The HS ADC preset and the aperture-time property read and write the ait buffer through explicit casts, even though the buffer and the clone helper appear to carry the right type already. The casts add noise and hide the real types. The code should read cleanly without them, and the aperture behaviour should not change.

PresetAdcSetting clones this.ait.Buffer with Typesafe.Clone and casts the result to AitHs before storing it in Context.HsAdcSetting. The aperture property casts the same buffer to Ait to get and set Coeff. Both casts look redundant. Typesafe.Clone is probably generic and returns the type of its argument. this.ait.Buffer is probably typed so that Coeff is reachable on it directly, perhaps because AitHs derives from Ait. I still need to check both declarations before dropping the casts. If Buffer turns out to be object, or Clone returns object, the code will not compile without them.

The change is purely syntactic. The getter still multiplies Coeff by 50e-6. The setter keeps its rounding unchanged: it adds a fifth of a step, truncates, and clamps the coefficient to at least 1. No other file needs to change. Tests that already cover the aperture should pass as they are. A useful check is to pin the documented cases: 90e-6 gives 100 us, 80e-6 gives 50 us, and 10 us and 20 us both give 50 us. Another check is that the preset stores a separate copy, not the buffer itself.